The ActiveX wrapper for the video player control is needlessly wordy. Almost every method stores the control's result in a local `_retval` only to return it on the next line. The event sink builds a throwaway `EventArgs` local before raising each event. This noise makes a long, repetitive file harder to scan and review. The wrappers should forward calls and results directly and raise events directly. Behaviour must stay exactly the same: the same results, the same `ref` write-backs, the same state-check exceptions with the same method names, and the same event sender and arguments.

Today each public wrapper in the AxBriviRel namespace follows the same shape. It checks whether the hosted control is usable and throws AxHost.InvalidActiveXStateException naming the method if not. It then calls the matching method on this.ocx, stores the result in a local called _retval, and returns that local. This holds for SetSN, Init, UnInit, SetVideoRenderType, OpenFile, CloseFile, Play, Pause, Stop, the Get* queries, SetVideoRatio, CapImage, SetVideoRect, GetVideoRect, GetAudioDevices and SetAudioDevice. The event sink's OnCreate, OnDestroy, OnDeactivate and the activate handler each create a System.EventArgs, hold it in a local e, and pass it to the parent's RaiseOnOn* method along with this.parent as sender.

None of these locals does any work. They are never inspected, modified or reused. They only double the body length of every method. The problem is readability, not correctness. I want each wrapper to read as "guard, then forward". I want each event callback to read as a single raise call.

My plan is to return the ocx call expression directly and pass new System.EventArgs() inline. I am not converting the methods to expression-bodied members, because the guard has to stay in front of the call. I am also not pulling the guard into a shared helper. That would change how each method's name is passed into the exception, and it would widen a cosmetic cleanup into a structural one. The existing comment inside the activate handler, about the COM callbacks carrying no arguments, still explains why a fresh empty EventArgs is used, so it stays.

A few things need care so behaviour does not drift. Evaluation order is unchanged: the guard still runs first, and the ocx call happens only after it passes. In GetVideoRect the four ref arguments are passed straight through as before, so the caller still sees the values the control writes back. GetAudioDevices returns a string from GetAudioRenderList, so its return type needs no change. GetAudioDevices and SetAudioDevice currently call GetAudioRenderList and SetAudioRender under different names, and their exception strings say "GetAudioDevices" and "SetAudioDevice". I keep all of those exactly as they are. If any ocx method returns a type that was implicitly converted when assigned to an int local, returning it from an int method applies the same implicit conversion, so compilation and results are unaffected. One small cost is that there is no longer a named local to watch in the debugger. A return-value inspection covers that adequately.

Nothing else in the project should need to change. The public signatures, virtual modifiers and event-raising methods all keep their shape. Still, it is worth a quick look at whether any subclass overrides these virtuals and relies on anything more than the return value. I expect none does.

A test should pin down the observable contract. Each wrapper should return exactly the value the underlying control returns. GetVideoRect should propagate the ref outputs. When the control is not in a usable state, each method should throw InvalidActiveXStateException carrying the same method name string as today, before the control is touched. For the event sink, each callback should raise the corresponding parent event once, with the parent as sender and a non-null EventArgs.